The resampling code in SampleHelper relies on bare tolerance literals. They are spelled inconsistently: a float 1E-06f in the "is this approximately an integer / unit rate" checks, and a double 1e-6 in the frame-trimming and interpolation-index math. It is hard to tell which numbers are meant to stay in step, and easy to change one and miss the others. The tolerances should have names, with the coupled ones sharing a single definition. The approximate-equality checks should use the project's standard epsilon. Resampling output should stay the same.

The interpolating path rests on two different tolerance ideas that currently look alike. The first decides whether to snap. `sourcePosition` is compared against its rounded value, and `rate` against 1.0, through `MathX.Approximately(..., 1E-06f)`. If both hold and the position is non-negative, the direct one-to-one copy path runs. The second is a bias inside the interpolation loops. When the source runs short, `excessFrames` is computed with `+ 1e-6`, and every channel-layout loop takes `index = (int)(sourcePosition - 1e-6)`. That makes an exact integer position read frame k-1 with lerp 1 instead of frame k with lerp 0, which keeps `index + 1` inside the trimmed source.

The trouble is that these are magic numbers copied into seven places. The bias in the index computation and the bias in the `excessFrames` computation must be the same value. The trimming only guarantees `source[index + 1]` stays in range if the index is pulled down by the same amount the trim was pushed up. Today that holds only because the same literal is typed in each spot. Editing one of the six index lines, or the trim line, alone would quietly break the invariant at the tail of the buffer.

So I'm splitting the two concepts. The approximate-equality checks are generic "close enough" tests, so they should use `MathX.DEFAULT_EPSILON` like the rest of the codebase. The index and trim bias is a resampler-specific invariant, so it gets its own class-level constant, `SAMPLE_POSITION_EPSILON`, defined as 1e-6 as a double. I need to make sure it is declared in this class with exactly that value. I considered routing everything through the one shared default epsilon, but that would tie the correctness of the end-of-buffer indexing to a library-wide value someone might retune for unrelated reasons. Giving the snap checks their own local constant would also work, but it would keep a private copy of a tolerance the library already standardizes.

One subtlety: the old literal was a float, 1E-06f. Widened to double it is not exactly 1e-6. Before switching, I need to check the actual type and value of `MathX.DEFAULT_EPSILON`. If it differs in magnitude, positions or rates close to the boundary may start or stop taking the direct copy path, and that is a real behavioral change, not a pure refactor. For the bias constant I keep the double 1e-6 exactly, so the trimming and indexing arithmetic produce bit-identical results.

The explanatory comments stay as they are. They describe the mechanism with the concrete value, such as the ceil(2.5+1e-6)=3 example, and that value doesn't change. Nothing outside this class should need touching, since every use of these tolerances sits inside it.

Tests should pin down several things. A rate of exactly 1.0 with an integral, non-negative position takes the direct copy path. A position within tolerance of an integer is snapped, and one clearly outside it is not. When the source is shorter than required, the trimmed target length matches the worked example in the comment. No interpolation loop reads past the end of the source for any channel layout, including when positions land exactly on integers near the end. Comparing output buffers before and after the refactor across a spread of rates and fractional start positions would confirm nothing moved.